The basket list on the switch screens shows blank rows. A row built from a kept basket comes out empty: no id, name, status, compo count, public flag, operator number or weight type. The row needs these fields, and the id in particular is needed to find the basket again.

Today the BasketModel constructor that takes a BasketData has an empty body. Every row made from a kept basket therefore keeps default values. BasketId stays 0, so the screen cannot link the row back to its basket. Other models in this area also have empty members, such as Copy, ListItem_AddRange and T0PositionInfo.Update, and they are being filled in alongside this one.

I'll copy the fields straight over: Id to BasketId, Name to BasketName, ComposCount to CompoCount, IsPublic to Ispublic, and OporNo and WeightType as they are. Status can be null, so I check for that and only call ToString when a value is present, leaving BasketStatus null otherwise. BasketNo has no obvious source in BasketData, so I leave it alone. A test should build a BasketData with a null Status and a non-null one, then check the id, the name and the status string.